The mailbox-placement blocks in the Beryl gate patterns each name the same things differently. The box is called snl, skrzNal or skrzynkaPocztowa. The top-rail height is yG2 or wsp1, the final Y is y, yG3 or wspY, and the X and infill width are xp/szp or XPolozenieTen/sz1. Comparing these nearly identical blocks across double gates, single gates, wickets and spans is harder than it needs to be, and copy-paste mistakes are easy to miss. I'd like these blocks to use one consistent set of descriptive names, with no change at all to where the mailbox is drawn.

In the double-gate block the mailbox object is named snl. yTMP is the louvre-based height: it takes the insertion point of zbp, adds (iloscSegmentow - 10) segments, and subtracts the box height. yProfilGorny is the spot just under the top rail. For H greater than 1500 the final y is the larger of the two. Otherwise it is yProfilGorny. xp and szp hold the chosen leaf's reference X and width. The left leaf is picked when the enum name contains "SL", and then xp is PktWstaw.X + DZawias + DRamy with width SoL. Otherwise xp is xMaxSP with width SoP. Those two values go into WyznaczXPolozeniaSkrzynka, and the result is added to elemBD. The logic is fine. The problem is that every sibling file spells the same quantities differently, so the blocks can't be compared at a glance.

I'm settling on skrzynka for the box, yProfilGorny for the top-rail height (this file already uses that name), ySkrzynki and xSkrzynki for the final position, and xPola and szerokoscPola for the leaf reference X and width. I considered pulling the whole placement into a shared helper, since the blocks are so alike. I'm not doing that. The Y rules differ between files: one subtracts 8 or 9 depending on CzyFalbana, others subtract 10, and the aluminium variant uses a 1600 threshold with profile spacing. A helper would need several parameters and would hide those differences. Consistent names make the differences visible without touching behaviour.

Edge cases are mostly about not changing semantics. The "SL" substring check, the strict H > 1500 comparison, the Math.Max clamp and the trailing 0 argument to WyznaczXPolozeniaSkrzynka all stay exactly as they are. In this file I'm leaving yTMP alone, along with yG and wsp0 in the others, since they are the pattern-specific heights. I also need to check that no new name collides with an existing local in any method, especially xSkrzynki and skrzynka, which some methods may already declare nearby. The comment mentioning xp has to be updated to xPola.

The same renames apply to the single gate, the span, the wicket and the BerylAL variants. Tests should confirm that the mailbox insertion point is unchanged for a gate at or below 1500 and for one above it, and for both an "SL" position and a right-leaf position.